In the runway midpoint calculation, the local variable holding the runway length is named `rw_lenGHT`. The odd casing makes it look like a typo, and the name hides that the value is in nautical miles. It should get a clear name that shows its unit, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The code takes the runway length in feet (`rw_feet`) and divides it by `Definitions.NmInFeet`, which gives nautical miles. That is the distance unit `GeoCalc.FindPointAtDistanceFrom` takes. It then walks half that distance from `currentCreationObs[0]` along `heading` to find the midpoint. The math is fine. The problem is the name `rw_lenGHT`: its casing is unclear and it does not say nautical miles. The comment above has to explain the unit instead.

I am renaming the variable to `runwayLengthNm` and keeping the expression and the halving unchanged. The variable is only used within these few statements, so the rename affects nothing else. I am not inlining the division into the call, because the named value keeps the unit conversion visible. No behaviour changes, so existing tests of the midpoint position should pass as they are. A test worth having would check that the midpoint sits half of `rw_feet` in nautical miles from the first observation.